The length limits for the PDF configuration fields (param_FileName, MemoryDevice, param_MailTo, param_MailCc, param_MailBcc, param_Subject, param_Text) are written as bare numbers inside the create routine's validation. The same limits already exist elsewhere for these fields, so the copies can drift apart. The validation should use one shared definition of each field's maximum length, matching what the other config stores are moving to. Behaviour should not change.

Today the create path checks each string argument against a hard-coded number before it builds the SQLiteCommand: 30 for param_FileName, 50 for MemoryDevice, 400 for the three mail address fields and param_Text, and 100 for param_Subject. Null values pass. An oversized value throws ArgumentException, so nothing is written. The problem is duplication. Other config stores, such as the net printer and header text ones, are switching to per-field constants on their entity classes, like ConfigNetPrinter.param_Driver_Max_Length and HeaderTextCfg.Text1_Max_Length. This file should follow the same pattern so the limit lives in one place, probably next to the entity's property setters, which carry the same checks.

I'll compare against ConfigPdf.<field>_Max_Length for each field. I need to confirm that ConfigPdf defines all seven constants with exactly the current values, because a mismatch would quietly change what is accepted. The ArgumentException messages still carry the literal numbers. I'm leaving them as they are to match the sibling files, but they can now fall out of step with the constants. Referencing the constant in the message would be cleaner, and someone should look at that later. A test should pin down three things for each field. A value exactly at the limit is accepted. One character over throws ArgumentException. Null passes.